The DHCP option serialization code uses bare numbers for the pad and end option codes (0 and 255). Other parts of the server do the same for option codes, ports, op types and timeouts. The protocol values should have readable names so the code is easier to follow and to check against the spec.

The option writer loops over the options dictionary and forwards each code byte. It skips pad (0) and sets an end flag and breaks on 255. If there are no options, or no end marker was written, it forwards a lone 255 byte. None of this logic is wrong. The problem is that 0 and 255 carry no meaning at the call site. The same literals are repeated in the option parser and in the packet helpers that build end options.

I'll compare against the PAD and END members of the OptionType enum, cast to byte, because the code field and the forwarded arrays are bytes. I won't change the fields themselves to enum types, because that would ripple into the dictionary keys and the parser. Behaviour has to stay byte-for-byte identical. A test should serialize an empty option set, a set containing PAD, and a set with and without an explicit END, then confirm the output matches the current bytes. The parser and the other literal sites in the server change in the same way.